When a composite substitute isn't bound to a cursor, its IsEmpty and IsFilled properties still read from the underlying composite field, so they misreport state. Unanchored substitutes should say whether their own held values are all at defaults, so callers can reliably tell an empty substitute from a filled one.

Right now IsEmpty and IsFilled simply return _CompositeField.IsEmpty and _CompositeField.IsFilled whatever IsAnchored says. When the substitute is not anchored, its data lives in _CompositeStruct, so the field-based answer probably doesn't reflect what the caller has set. I'll branch on IsAnchored. When it's false, IsEmpty checks every member of _CompositeStruct: Index, MeAlertCode, MeMode, MeRangeSet and RowState equal zero; IsAddingNew, IsChanged, IsCreated, IsIndexSet, IsRangeSet and MeIsLocked are false; MeAlert and MeNumberingKey are null or empty. IsFilled is just the negation of IsEmpty, and the anchored path stays the same.

Using string.IsNullOrEmpty treats a null string and an empty one as the same. The same pattern applies to the sibling composites, each checked against its own members, and date members compare to default(DateTime). If a field gets added to a struct later, its check has to be updated too. Tests should cover a fresh unanchored substitute reporting empty and not filled, a single member change flipping both properties, and anchored behaviour still deferring to the field.